The pouring animation in JuiceChooseView keeps its frame counter in a field named `_fallTemp`, and `setStickInfo` walks its arrays with a local named `_temp`. Neither name says what the value is. The first one even suggests a scratch value, when it actually counts how many 0.3‑second stream frames have been shown in the current pour. The local also breaks the underscore-for-fields convention. I'd like both renamed so that someone reading the raspberry and peach pour logic, or the stick loading loop, understands the code right away. Behaviour must not change.

Today `_fallTemp` is an int field that is reset to zero when the peach pour starts. In `Update`, while `_curStep` is RaspBerry with `_isDoingRaspBerry` set, or Peach with `_isDoingPeach` set, `_didTime` grows by `Time.deltaTime`. Whenever `_didTime >= 0.3*_fallTemp`, the counter goes up, and its parity picks between two stream images (fall/10.png and fall/10-1.png, or fall/4.png and fall/4-1.png). So the value is a step index for the alternating stream animation. It is not a temporary value. I'll call it `_fallStep`, which pairs naturally with the existing comment that the frame switches every 0.3 s and that each pour counts from zero.

In `setStickInfo`, `_temp` is just the position in `sticks` that matches the current `imgStick` entry in the foreach. A plain `i` is the normal name for that. It also stops the local from looking like a field, because the underscore prefix is used for members such as `_curStep` and `_didTime`. I considered turning the foreach into a for loop over an index instead, but that changes the structure of the loop for no benefit, and the rename alone fixes the readability problem. The loop still has no check that `sticks` is at least as long as `imgStick`. I'm not touching that here, so the rename stays purely cosmetic.

The field is private (no access modifier), so its uses should all be in this class. Still, I need to update every one: the declaration, the reset in the peach start path, and the comparison, increment and parity check in both the raspberry and peach branches. I should also look for the spot where the raspberry pour starts and confirm whether it resets the counter there too. If it does, that reference needs renaming as well, or the code won't compile. I should search the project for `_fallTemp` in case anything reaches it by reflection or through serialized data. Since the field isn't public or marked SerializeField, Unity probably doesn't serialize it, so scenes and prefabs shouldn't be affected.

There's no logic to pin down with a new test. The check is that the project compiles, and that in a manual run both pours still alternate their two stream images at the same pace. `setStickInfo` should still assign each stick sprite to the matching image and enable it.